When the pet skill reply handler gets a null item from createNewItem, it still stores the null in Hero.MyHero.myRoleData.m_PetSkill for that slot. The passive-type check right after then dereferences it and crashes. The handler should tolerate a null item instead of throwing.

In the handler in GlobalTools, the item returned by createNewItem goes straight into Hero.MyHero.myRoleData.m_PetSkill[slot]. The next statement reads m_PetSkill[slot].mPetSkill.m_SkillConfig.nType to decide whether the skill is SelfPassive. If createNewItem returned null, that chain throws a null reference, which aborts the rest of the reply handling. I'll guard the passive check with item != null, so a null slot just skips the passive-attribute branch. The comment above it also needs updating to say the check is skipped, rather than that it dereferences.

I'm leaving the slot assignment as it is. Storing null may be how other code recognises an empty slot, and changing that needs a look at the readers of m_PetSkill first. The guard doesn't cover a non-null item whose mPetSkill or m_SkillConfig is null; that probably needs checking separately. The passive branch adds its attribute callback on every reply with no removal, and that stays untouched. A test should feed a reply that yields a null item and confirm there's no exception and no passive callback. It should also confirm that a valid SelfPassive item still goes into the branch.